On the earthquake scenario page of the generated PDF report, the "Valor retenido" line prints the retained-loss amount instead of the retained value, so the same number shows up twice on the page. The line should show the scenario's actual retained value, so readers see the real exposure next to the retained loss. It also needs a test so the mix-up cannot come back.

In the part of the document generator that writes the scenario summary, each amount is printed from `reporteEscenario` exactly as supplied, with only a "$" in front. The "Valor retenido" chunk reads `ValorPerdidaRetenida`, the same field the "Pérdida retenida" line uses a few lines down. The label and the data disagree, and `ValorRetenido`, which exists on `ReporteEscenario`, is never shown. The fix is to point that one chunk at `ValorRetenido`. The comment says no number formatting happens here, so I keep the plain string concatenation and don't start formatting the value. The callers already pass preformatted strings such as "30,123,456.00".

The test file is where I pin this down. The new test builds a model with `Escenario_SISMO` set and fills `ReporteEscenario` with three distinct amounts. The retained value, total loss and retained loss all differ, so the wrong field can't pass by coincidence. It also sets the chart streams the page probably needs, reusing the logo PNG. It renders through `GenerateDocument`, joins the page text with PdfPig, and checks for both "Valor retenido: $30,123,456.00" and "Pérdida retenida: $1,200,000.00". Checking both proves each label carries its own field. One thing to watch is how the extracted text joins the bold label and the value chunk: the assertion assumes they come out adjacent with the trailing space kept.